This report page still calls into the old SelneFen namespaces for the query-condition input mode and for the operator permission check. Those shared pieces are now expected to come from the common Carpa client library, as other report, bill and VIP pages are moving to. Until this page follows suit it is out of step with the rest of the project. The page should behave exactly as today: the same query dialog and the same permission-403 gating of prices, amounts and distributing.

Today the condition-query handler builds a `SelneFenScheme.Input.InputMode` with `DataMode` set to `Default`, adds `Goods` to `Units` and `Date` to `Lable`, and passes it to `frmQueryTermAction` through `PageParams["mode"]`. Before each bind, `SelneFen.Common.LimitUtils.Limit(403, OperatorLimit.BrowseLimit, 0)` decides whether the price and total columns stay visible. A second call to the same check turns off `Grid.AllowDistributing` when it fails. The problem is only where these types come from. They belong with the shared client code, `CarpaClientScheme.Input` and `CarpaClient.Common.LimitUtils`, which the other pages are switching to as well.

I point each reference at the client namespaces with full qualification rather than adding a using alias. That matches how the neighbouring pages write it. It also avoids a bare `Common.LimitUtils` binding to whatever `Common` sits nearest under the `SelneFen` namespace, which is the trap the short form in some other files invites. The arguments stay exactly as they are, 403 with `BrowseLimit` and 0, so that the two checks keep their current behaviour. I am not touching the odd indentation of the `DataMode` line.

One thing still needs a look: `frmQueryTermAction` has to read `PageParams["mode"]` as the client-scheme `InputMode`. If it still expects the old type, the cast will fail at runtime rather than at compile time. A test should confirm that the dialog opens with the goods selector and the date label. It should also cover an operator without permission 403, who should get hidden price and total columns and no distributing, and an operator with it, who should see everything.